The smoothing filter options in SmoothingFilterType have names like LPF10Hz_0p4Hz. These names carry the 10 Hz sample rate and use "p" for a decimal point. That reads poorly and mixes a data-rate detail into what is really a choice of cutoff. We are cleaning up enum names across the shared data types. The smoothing filter members should be renamed to a consistent, cutoff-focused form. Their numeric values and the "secs" descriptions shown to users must stay exactly as they are, so that stored settings and the UI are unaffected. Every place that selects a filter by this enum must keep mapping to the same predefined low-pass filter.

Right now the switch on sFilter maps each SmoothingFilterType member to its matching predefined filter through FilterFactory. For example, LPF10Hz_0p1Hz maps to PredefinedSingleStageIIRFilters.LowPass_10Hz_0p1Hz, and LPF10Hz_4Hz maps to LowPass_10Hz_4Hz. Anything else falls to the default branch, which throws NotImplementedException("filter not implemented."). The mapping is correct. The problem is only the member names, which the enum is about to change to FILTER_0_1HZ through FILTER_4_0HZ. Once that happens, this switch no longer compiles.

I am keeping the change to a rename. Each case label moves to its new member: 0.1, 0.2, 0.4, 0.6 and 0.8 Hz become FILTER_0_xHZ, and 1, 2, 3 and 4 Hz become FILTER_1_0HZ through FILTER_4_0HZ. The return targets do not change. I am not renaming the PredefinedSingleStageIIRFilters members, even though they still carry the 10Hz prefix. Those members describe the actual filter design at a given sample rate, so the prefix is meaningful there, and renaming them would widen the change for no gain. The enum keeps the integer values 0 through 8 and the Description strings, so persisted values and any description-based lookup behave the same.

The edge case I watch for is a label pointing at the wrong filter. The new names pad whole numbers ("1_0") where the old ones did not ("1Hz"), so a careless edit could swap them. I read each pair against its cutoff. Other users of the old member names, such as serialized settings or XAML bindings that use names instead of values, probably exist and still need a look. A project-wide search for "LPF10Hz_" should settle it. Related renames elsewhere in the shared enums, such as BetweenTwoAssessments becoming BetweenAssessments, are separate and do not touch this switch.

A test should pin the mapping. For each of the nine members, the factory should return a filter equivalent to the matching PredefinedSingleStageIIRFilters entry. An undefined enum value, such as (SmoothingFilterType)99, should still throw NotImplementedException. A second check should assert that the underlying values 0–8 and the descriptions did not change.